The pile's position properties are being renamed project-wide, because the bare X and Z names are easy to confuse with other coordinates in the analysis code. This routine, which finds the soil layer at the pile tip, still reads the old names. It must keep compiling and keep returning the same tip soil for every pile.

Right now the routine finds the pile tip by taking the pile's X and Z and stepping back by Lfree plus Lfix along the pile angle. It uses cosine for one component and sine for the other, with the angle scaled by two resource constants. It passes that point to UnitConversions.SoilAt_XYZ to fill DLine. The pile type is dropping X and Z for the new coordinate property names, so these two reads have to switch over. The arithmetic stays exactly as it is. The goal is only to follow the rename, not to rework the geometry. I could pull the tip calculation into a shared helper, since the same formula appears in other tip-soil code. But that widens the change, and this should stay a like-for-like substitution.

One oddity: zIntersect is built from the X coordinate and xIntersect from the Z one, and they go to SoilAt_XYZ in that order. Renaming the locals or reordering the arguments could change behaviour, so I leave both alone. The other places that read the pile's X or Z need the same switch, including the tip code elsewhere and the elevation setup in SectionPropertyQueries and LoadTestHelpers. The supports in SoilSpringSetup get their own new names, which is a separate rename. A test should confirm that, for a sloped pile, the tip coordinates and the returned soil layer are the same as before.